In the main menu, buying an arrow or a gun takes the cash and unlocks the item, but the new purchase does not become the selected one. The player has to select it again before it is used. A purchase should also equip the item. Separately, picking a level in the level-selection screen, or from the in-game level buttons, should record the chosen level on the main menu side, not in the game controller.

Today the arrow purchase handler checks that `PlayerPrefs` cash is at least `ArrowPrices[selectedArrow]`. It then sets the `arrowsLockedPrefs` key for that arrow, deducts the price, refreshes `cashText` and hides `price`, but it never marks the arrow as the selected one. The gun handler does the same with `gunsUnlockPrefs` and `gunsPrices`. The menu already has `updateSelectedArrow` and `updateSelectedWeapon`, and I want to reuse them rather than write the selection prefs inline. That keeps purchase and manual selection on one code path. I call each one right after the unlock key is written, so any check those helpers make on unlock state sees the item as unlocked. I still need to look at what each helper does to the UI, so that hiding `price` afterwards does not undo its work.

For levels, `levelplayButtonClick` writes `GameController.levelToLoad` from the button name. In the game controller, `startnewlevel` writes `levelToLoad` too and then reloads the active scene. I'm moving both writes to `MainMenuController.selectedLevel`, which the other file reaches through the class name, so it is probably static. Every reader of `levelToLoad` probably needs to read `selectedLevel` instead, and I still have to find them. Tests should check that a successful purchase leaves the bought item selected, that a failed purchase changes nothing, and that both level buttons set `selectedLevel`.